The robot, shield, bomb, laser and collision code is full of explicit casts that change nothing: ints cast to float before being mixed with floats, floats cast to double before going into Math.Atan, Math.Cos and Math.Sin, and the brick width cast to int inside integer arithmetic. These casts make the hit tests and movement maths hard to read and review. The code should read plainly, without them, while every hit test, angle, collision check and movement step produces exactly the same results as it does today.

The hit-detection and movement routines currently wrap almost every mixed-type expression in a cast. The laser test builds the four box corners with `position.X += (float)width`. The bomb and juggernaut tests compute the centres with `(float)hero1A.Width / 2f` and `(float)width / 2f`. The aiming code calls `Math.Atan((double)(dy / dx))`. The spiked-shield sample points use `(float)Game1.spikedShield.Width * new Vector2((float)Math.Cos((double)angle + Math.PI / 2.0), ...)`. `CheckCollision` divides by `(int)Game1.BRICKWIDTH`. All of this hides simple geometry behind conversion noise.

Most of these casts only restate conversions that C# already does. An int added to or multiplied with a float is promoted to float. A float passed to a `Math` method that takes a double is widened to double. A float added to the double `Math.PI / 2.0` is promoted to double before the add, so `Math.Cos(angle + Math.PI / 2.0)` computes the same value as the version with the cast. In `Math.Atan((double)(...))` the cast wraps a division that is already done in float. Removing it still leaves that division in float and still widens the result, so the angle is the same. The outer `(float)` casts on the results of `Math.Atan`, `Math.Cos` and `Math.Sin` do narrow a value and cannot go. The `(int)` truncations in the pixel loops and in the candidate robot position also change values, so they stay.

The real hazard in removing casts is turning float division into integer division. I need to check each division. `width / 2f`, `Width / 2f` and `Milliseconds / 1000f` all keep a float literal, so they stay float. `spikedShield.Width / 2f * vector` is a float times a Vector2, as before. In `CheckCollision`, `tempHeroRectangle.Y / BRICKWIDTH` only compiles into an int if `BRICKWIDTH` is integral. The old `(int)` cast suggests it may have been declared as something else. I still need to confirm its declared type, and adjust that declaration if needed. Otherwise the collision indices and the `Rectangle` constructor arguments would not compile. `int * Vector2` depends on the implicit int-to-float conversion reaching `Vector2.operator *(float, Vector2)`, which holds.

I am choosing to drop only the redundant casts rather than rewrite the maths, for example replacing the Atan-plus-pi quadrant fix with Atan2. Atan2 would change behaviour in edge cases, such as equal X, which the code handles separately. This task is about readability with identical results, so the branching, the 42.43 and 45.255 hit bands, the 64 juggernaut radius and the Milliseconds-only frame time all stay as they are.

The same cleanup belongs in the robot movement code, the player-versus-player shield test and the shooting rotation code, so the style is consistent across the project. There, `this.roboSpeed * Math.Cos(this.angle) * elapsed` keeps its double arithmetic through promotion. The `(int)` truncation of `newX` and `newY` keeps sub-pixel steps dropped. Assigning those ints back to `position.X` is an implicit widening. Other files probably carry the same pattern and are worth a pass, checking each division the same way.

Tests should pin the numeric behaviour so that any accidental switch to integer maths shows up. Useful checks are an `Atan`-derived angle for a target to the left, such as dx = -10 and dy = -10 giving 5π/4, and a bomb ring hit at half `bombTime` using the ±42.43 band. The eight spiked-shield sample points for a fixed angle, and brick index ranges in `CheckCollision` for a rectangle straddling brick boundaries, are also worth pinning. The laser test should report an edge crossing but not a segment lying wholly inside the box, and the pixel-collision offsets should skip pixels outside the hero sprite.